The shell's keyboard, mouse, modifier and cursor handling all go through a separate static translation helper. I want the WinForms-to-native conversion to happen where it is used, so the helper can be retired. Input events, held-key tracking and cursor changes must behave exactly as before.

Today these input paths call into `Input`: `Input.Buttons` for `INativeMouse.Buttons`, `Input.Key` in `OnKeyDown`/`OnKeyUp`, `Input.Modifiers` for `IModifierKeys.ModifierKeys`, `Input.Mouse` in the mouse overrides, and `Input.Cursor` in the `CursorNative` setter. I plan to build key and mouse args directly from the WinForms event args through constructors on `NativeKeyEventArgs` and `NativeMouseEventArgs`. Buttons and modifiers become plain numeric casts. The cursor mapping moves into a small private static switch on the form, with `Cursors.Default` as the fallback for any value not listed.

The casts are the risky part. They only work if `NativeMouseButtons` and `NativeModifierKeys` use the same bit values as WinForms `MouseButtons` and the modifier bits of `Keys`. I still need to check those enum definitions and the new constructors, which probably need adding elsewhere. A test should check each button and modifier flag after conversion, map every cursor value, and confirm that a key-up clears the key that its key-down added to `keysDown`.